The enemy AI's think step is hard to read and easy to break because it uses bare numbers. It clears flag mask 0x90, toggles command flag 16 around moves, checks for target state 11, and indexes the attack-location table with 0 and 3. Readers must already know that 16 here is the dash bit, not the enter state, and that 3 means the largest body size. I want every such number to read by its meaning, using the names the game already uses for these bits, states and body sizes. Behaviour must stay exactly the same.

At the top of `Action` the code clears `flag_` with `BitUtil.Off(flag_, 0x90)`, and a comment says those bits only last for one decision. Later, when the target is far, when an encircle wait is active, or when a projectile attacker's target has `state_ == 11`, the code brackets a `MoveStart` with `AddCommandFlagOn(16)` and `AddCommandFlagOff(16)`. It does this in three places. In the attack-location code it picks `AppData.ATK_LOCATION[3]` as the fallback and `ATK_LOCATION[0]` when checking cells around a target. None of these numbers says what it stands for.

The risk is real, not only a matter of style. The number 16 means the dash command flag in this file. In the continue screen it is also used as a state value passed to `AddCommandState` and `ChangeState`, where it means the enter state. The state 11 checked here is the same attack state that `Human` tests in its overlap check and its targetability check. The mask 0x90 is really two separate bits: the on-human check bit, `FLAG_CHECK_ONHUMAN` at 0x80, and the dash bit at 0x10. So a mask that looks like one value is really two meanings. I will write it as the OR of two named flags. Then the comment can say which bits reset each step.

When I pick names I go by meaning, not by matching numbers. The lesson is in `Human` and `AppData`: a state constant, `STATE_ESCAPE`, is being used to index `save_.ints`, probably only because its value is 27. That is a save slot, not a state. So I will put those back to the plain slot number rather than keep a wrong name. For the same reason, the command flag 16 gets the dash flag name and never a state name. The 1024 used in the continue screen gets `FLAG_APPEAR_STAGE`, which the `Human` comment and declaration already describe. The table indexes get the body-size constants on `Character`: 3 is the very-large size and 0 is the small size. I will only name the slots whose meaning I am sure of. Raw numbers like `ChangeState(0)` and the state 2 test stay as they are for now.

The main edge case is the values themselves. This is a pure rename, so every constant I use must have exactly the old value. The dash flag must be 0x10, so that with 0x80 it still makes 0x90. `STATE_ATTACK` must be 11, `STATE_ENTER` 16, `BODY_SIZE_VERY_LARGE` 3 and `BODY_SIZE_SMALL` 0. I still need to check each definition. If the dash flag is not defined yet, I will add it next to `FLAG_CHECK_ONHUMAN` on `Human`. The comments that mention "state 11" or "flag 16" also need updating, so the text matches the code.

A test should lock down those numbers directly. It should also check that a think step still clears both the dash bit and the on-human bit, and leaves other bits such as `FLAG_APPEAR_STAGE` alone. The move brackets should still queue flag-on and flag-off commands carrying 0x10. The save-slot reads should still read index 27.